Finishing a rewarded video ad in a scene that has no StoreManager object, such as a mission scene, throws an error, and the player never gets the reward. The reward should go to the GameManager in that case. Scenes with a StoreMenu should keep working as they do now.

In TestAds, when the video completes, the code calls GameObject.Find("StoreManager") and immediately calls GetComponent<StoreMenu>() on the result to decide who gets the reward. The else branch, GameManager.AdsSuccess, is meant to cover the case where there is no store. But in a mission scene there is no StoreManager object, so Find returns null. The GetComponent call then throws before the check can fall through, and the reward is lost. The existing comment already says the GameManager should take it when no StoreMenu is present.

The smallest fix is to short-circuit on the Find result before asking for the component. With that, the code uses the StoreMenu only when the object exists and has one, and otherwise rewards the GameManager. I could cache the Find result in a local instead of calling Find up to three times. I'm keeping the existing call pattern for now to stay minimal.

The GameManager branch still assumes a GameManager object exists. It probably does in every scene that shows ads, but that is worth a look.

A test should cover three cases: a completed ad with no StoreManager rewards the GameManager; a StoreManager without a StoreMenu does the same; and a StoreManager with a StoreMenu still gets StoreMenu.AdsSuccess.